The supplement lookup by application number writes its parameter in colon style (:applNbr). The other queries in this DAO probably use @-prefixed names, and this one should match them. Otherwise the placeholder may not be recognised and binding the application number may fail.

SQL_GET_SUPPLEMENT_DTO_BY_APPLNBR selects everything from MCS_PERMIT_ODOW_SUP, schema-qualified through Util.App_oa(), filtered on APPLICATION_NBR=:applNbr. The colon prefix and the camel-case name stand out. If the calling code adds its parameter as @APPLICATION_NBR, or the provider expects @ markers, the name never matches. The query then fails or binds nothing. I still need to check how the caller builds the parameter and how the other query strings in this class name theirs.

The smallest fix is to change the placeholder to @APPLICATION_NBR. That follows the usual convention of naming the marker after the column and leaves the rest of the SQL alone. Renaming the caller's parameter to applNbr instead would leave this string as the odd one out. The summary comment about duplicate rows stays accurate, because the query still returns whatever first row the database gives. A test should look up a known application number and check that the matching supplement comes back, proving the value actually binds.